Closing the Erection Sequence window can validate every control, and Mono does this. The two count spinners then trigger a full rebuild even when their values have not changed. That wipes the stored positions and does needless work on close. A rebuild should happen only when a count actually changes.

Right now NumericUpDown1_Validated and NumericUpDown2_Validated call Button1_Click every time they fire. Button1_Click rebuilds everything, and the KeyUp handler's doc comment says that clears the stored positions. Validated fires on more than real edits: when the form closes, Mono validates all controls, so both handlers run and the rebuild happens for nothing. My fix is to compare each spinner's value with the count that was last applied, Nanalyses for NumericUpDown1 and NumericUpDown2 against NdroppedInMembers, and call Button1_Click only when they differ. This assumes Button1_Click stores the current values into those fields, which I still need to confirm. If it doesn't, the guard could skip real changes or keep rebuilding.

I'm leaving the KeyUp handlers alone, because they rebuild on any key by design. The comparison is between a Decimal and whatever numeric type the fields hold, which should be fine for whole counts. A test should check two things: closing the form with the spinners unchanged doesn't rebuild, and changing a value then leaving the control still does.